This caption-handling code in CaptionRefAssist is getting hard to read. Several locals have unclear or misleading names, such as `normalized_hyph`, `titleRtls`, `afterSepForRanges`, `as_`/`ae`, `end_`/`negC` and `one`. `ApplyCaptionFormatting` builds two hex previews of the caption text that are never used. Two lookups cast `app.ActiveDocument` to `_Document` for no apparent reason. The obsolete messages point at "ADR-0001", which readers won't recognise. Please tidy this up so the code reads clearly and no longer carries dead diagnostics. Caption behaviour must not change at all.

I want a pure cleanup here, so behaviour has to stay exactly as it is. The file has collected leftovers. In `ApplyCaptionFormatting` there are two try blocks that walk up to 60 characters of `capParaRange.Text` and build a string of hex codes (`hexPreview` and `fh`). Neither string is ever read, so that work only costs COM reads. The one side effect is that reading `.Text` could throw, and both blocks catch everything and swallow it. Removing them therefore changes no outcome; it only drops two extra reads of the range text. I'll delete both blocks outright. Keeping them behind a debug flag would just keep unused code around.

The local names are the main problem for readers. `titleRtls` reads like a plural or a typo, yet it is the single boolean returned by `TriggerCore.CaptionNeedsParagraphFormat`. The comment above it also says `titleRtls`, so the comment has to be updated together with the variable to `titleRtl`. `normalized_hyph` suggests the value has something to do with hyphens, but it is simply the output of `NormalizeCaptionSpacing`, so `normalized` fits. `afterSepForRanges` is the title span that starts after the number and the ". " separator, with the paragraph mark trimmed off, so `titleRange` describes it. Its endpoint objects `as_`/`ae` become `ts`/`te`. The `MoveEnd` argument objects `end_`/`negC` and `one` are just a unit and a count, so I'll name them `unit` and `minusOne`/keep `tmpCount`. In the normalization block the object called `one` holds `WdUnits.wdCharacter`, not the number one, which is actively misleading.

I need to check scope collisions. The nested `unit` inside the title try block has to be declared in a different scope from any other `unit` in the same method, otherwise C# reports an error for shadowing an enclosing local. The other `unit` is in a separate method in the normalization code, so that is fine. Even so, I should confirm that `ApplyCaptionFormatting` does not already declare `unit` in an enclosing scope before I settle on the name.

For the `_Document` casts: the interop `Application.ActiveDocument` already returns `Document`, and `Document` exposes `Content` and `Range` through its inherited interface. The cast looks redundant. The places that use `doc` only call `Content.End` and `Range(ref, ref)`. Both should bind the same way on `Document`. There is a small chance of an ambiguity between the event interface and the document interface on some members, so I need to compile and make sure nothing turns into an ambiguous call.

The `Obsolete` messages mention "ADR-0001", which means nothing to anyone calling these methods. I'll reduce the messages to "In-place: …" and keep the rest of the wording and the attribute itself as they are. Anything that treats these warnings as errors still gets the same attribute; only the text changes. The methods stay because they are kept for compatibility.

Nothing outside this file should be affected, since every rename is a local variable. The arithmetic stays the same. The title still begins at `Math.Min(numRange.End + 3, capParaRange.End)`, the trailing "\r" is still trimmed, and Hebrew/David is still applied only when text is left over. Tests, if they are practical against Word interop, should pin down the following:

- a caption whose spacing is already normalized is not rewritten;
- a Hebrew title gets RTL reading order and Hebrew language on the title range;
- a title that is empty after trimming gets no Hebrew marking.

Otherwise a clean build with no new warnings, plus a manual caption insert in Word, is enough to confirm equivalence.